Several spots in GameControl fetch or add components with casts that are doubled up and hard to read. Some upcast to UnityEngine.Object and then use `as`. Others do a hard cast to a type and then `as` to that same type. The hostage lookup also casts both sides of an equality check to UnityEngine.Object. All of this hides what each line means. I'd like these component lookups and additions to read as a plain, single conversion to the wanted script type. Behaviour must stay exactly as it is today, including null results and the way Unity objects compare.

Right now `setNpcAI` and the NPC kill handling get their `AI_Base` in an awkward way. They take the result of `AddComponent` with a string name, or of `GetComponent(typeof(AI_Base))`. They cast it to `UnityEngine.Object` and only then apply `as AI_Base`. The drop-item code does the same kind of thing for `ItemHandler`, and the hit-score code does it for `Animated3DText`. There a hard cast like `(ItemHandler)` is wrapped by `as ItemHandler`. The hostage check casts `hostageGO.GetComponent(...)` through `UnityEngine.Object` as well. Its loop then compares each `hostage_objects[i] as AI_HOSTAGE_BASE` with `script_hostage`, and casts both sides to `UnityEngine.Object` first.

None of these extra casts earn their place. The `UnityEngine.Object` cast is an upcast from a Component, so it always succeeds and adds nothing before the `as`. The hard-cast-then-`as` pattern is worse than noise, because it says two different things. The hard cast would throw on a type mismatch, so the `as` can never be what turns a mismatch into null. A reader can't tell which behaviour was meant. In practice, `AddComponent(typeof(ItemHandler))` gives back an `ItemHandler`, and the `GetComponent(typeof(Animated3DText))` results are either that type or null. A hard cast of null passes null through. So with the hard cast taken out, these sites act the same.

My plan is to keep only the `as` conversion at each site. It already matches how the code treats the results: it goes on to use the value as the script type and in the string-name `AddComponent` case it relies on the cast to get a typed handle. I considered the opposite choice, keeping hard casts and dropping `as`. That would change the string-name `AddComponent` path and the `GetComponent` paths from giving null to throwing when the type is wrong. That is a behaviour change I don't want to mix into a cleanup. The generic `GetComponent<T>()` form is another choice, but the string overload of `AddComponent` has no generic twin. I'd rather keep each call's overload as it is.

The equality check needs the most care. Unity overloads `==` on `UnityEngine.Object` so that destroyed objects compare equal to null. Removing the casts leaves both operands typed as `AI_HOSTAGE_BASE`. Since it comes back from `GetComponent`, that type is probably a `MonoBehaviour` subclass. C# picks operators at compile time, and it walks up to the base class's overload. So the comparison should still go through Unity's equality rather than plain reference equality. I need to confirm that `AI_HOSTAGE_BASE` really inherits from `UnityEngine.Object` and defines no `==` of its own. If it doesn't inherit that way, the meaning would change.

The scope stays tight. Casts around `Instantiate`, such as the `TextMesh` and `MeshFilter` ones, are real downcasts from `UnityEngine.Object`, so I leave them alone. The `UnityRuntimeServices.GetTypeOf` check against `AI_VIP` stays as it is. Nothing outside this file should need to change, because no signatures or field types move. A quick search for the same double-cast pattern elsewhere is still worth doing, so the style stays consistent.

For tests, I want to pin down a few things. `setNpcAI` should still yield a non-null `NpcAI` for each configured AI name. Killing an NPC should still find its `AI_Base`. Dropped items should still get a working `ItemHandler`, both on the root model and on a child. The hit score and cash icon texts should still attach `Animated3DText`. The hostage lookup should return true for a registered hostage and false for an unregistered one. I'd also cover the case where a registered hostage component has been destroyed, so that the comparison is shown to still follow Unity's equality.